The editor that decides whether a field offers coded values holds the layer description in an XmlDocument. Another task editor holds it as a LayerInfo. Both should hold the same ArcGIS Server map table description, so a layer is read one way everywhere.

Right now this editor calls CodedValuesUtility.GetLayerInfo with the resource of iqf and Int32.Parse(this.layerID), and stores the result as an XmlDocument. It then passes that to GetCodedNames along with the associated field's text and the resource cast to MapResourceBase. The other editor stores the same call's result as a LayerInfo before calling RequiresSubtypeFieldInQuery. Two declared types for one call cannot both stay valid. I am moving GetLayerInfo to return ESRI.ArcGIS.ADF.ArcGISServer.MapTableInfo, so both places must declare that type. GetCodedNames and RequiresSubtypeFieldInQuery also need to accept it, and I still have to check their bodies.

The existing caveats stay the same. Int32.Parse still throws when layerID is not a whole number, and a null iqf still fails at this point. The coded-values option still turns on only when the field has at least one coded name. A test should confirm that a layer with a coded-value domain on the field still produces coded names, and that a field without one does not.